When a client's phone text is saved, the phone and contact cleanup deletes every Telefone row with that Codigo and every Contato row with that OrigemCodigo. This happens no matter which table those rows belong to. Rows that belong to other source tables but share the same number get wiped. Only the Forcli client's own phones and contacts should be cleared before they are rebuilt.

When sTexto is not empty, the code updates Forcli.Fone. It then calls the Exclusao procedure twice, once on Telefone filtered only by Codigo = pbCodigo and once on Contato filtered only by OrigemCodigo = pbCodigo. After that it calls ClienteCriaContato with pbCodigo and 'Forcli' to recreate them. Telefone and Contato probably hold rows for several origin tables, so a bare code match can hit records owned by a different entity that happens to share the same number. The recreate call already names 'Forcli' as the origin, so the delete should be scoped the same way.

I'll extend each WHERE clause passed to Exclusao with the origin column: TabelaOrigem = 'Forcli' for Telefone and OrigemTabela = 'Forcli' for Contato. I still need to check those column names against the schema, because the two tables name the column differently. The clause travels inside a quoted string argument, so the literal needs doubled quotes ('' around Forcli) to survive. A test should seed Telefone and Contato rows with the same code under another origin table, then save a phone. It should confirm those rows survive while the Forcli rows are replaced.